The single-line `if` statements with early returns in `GetLong` do not follow the project's brace style. Reformat them into braced blocks so the helper reads like the rest of the codebase. Behaviour must stay exactly as it is today.

`GetLong` returns `defaultValue` when `PlayerPrefs.HasKey(key)` is false. Otherwise it tries to parse the stored string with `long.TryParse`, using `NumberStyles.Integer` and `CultureInfo.InvariantCulture`. If the parse succeeds it returns that value. If not, it falls back to `PlayerPrefs.GetInt(key, (int)defaultValue)`. Two of those guards are written as one-line `if` statements with an unbraced `return`, which goes against the brace-every-block convention. These one-liners are also easy to break when someone adds a statement under them later.

I'm only wrapping each `return` in braces. I'm not rewriting the logic, for example into a conditional expression or an inline `out var`, because a style pass should keep the method semantically identical. That includes the unchecked `(int)defaultValue` cast. Other helpers in this file, and probably others in the project, likely use the same one-line form and need the same treatment. Existing tests are enough: a missing key returns the default, a stored long string parses back, and an int-only key falls back to `GetInt`.